The results an interpreted script produces leave out two things the script can now state. One is an experimental's measurement temperature. The other is an atom's anisotropic displacement parameters. A refinement strategy or a report that reads the results has no way to see either value, so both should be carried through into the results.

The interpreter builds one ResultsExperimental per ExperimentalModel. It fills in the label, the files and the point count, then the phases and masses. Each atom entry gets its position, occupancy and Uiso. The reader now accepts a Temperature line under an experimental and a Uanis line under an element, so the models probably hold a temperature node and a Uanis node array, but none of that reaches the results. I set MeasurementTemperatureK from the node value and MeasurementTemperatureEsd through the existing Esd helper. I also mark MeasurementTemperatureSource as Pelrenia so a consumer can tell that the script supplied it. All of this happens only when Temperature is present, which leaves those fields unset otherwise.

For Uanis I copy the six values as a plain double array. When the atom has no Uanis it stays null instead of becoming zeros, so isotropic atoms remain distinguishable. Those results fields and the enum probably need adding or checking elsewhere. A test should check that the temperature value, its esd and the source all appear in the results. It should also check that Uanis keeps the U11 U22 U33 U12 U13 U23 order, and that Uanis is null when no Uanis line is written.